The enum members are being renamed to one consistent convention, but this call site still passes `EnumBoutonsDialog.OKCANCEL` to the certificate-validation prompt. It needs to use the renamed OK/Cancel member so that the file compiles again and the dialog still offers OK and Cancel.

The helper builds a message about an unknown or expired certificate. It calls `Prompt.ShowMessageAvecMessageExplicite` with a Warning icon when `estExpire` is true and a Question icon otherwise, and with an OK/Cancel button set. It returns the user's choice and leaves the trust decision to the caller. The enum members are being normalized. The progress-state converter, for example, moves from mixed English/French names like `OnErreur` and `Canceled` to `Erreur`, `Annule` and `Termine`. In `EnumBoutonsDialog`, the all-caps `OKCANCEL` becomes the Pascal-case `OkCancel`, so this reference breaks.

I'm only changing the enum member. The arguments, the icon choice and the return value stay as they are, so behaviour should not change. Other uses of `OKCANCEL` across the project probably need the same update, and I still need to search for them. A quick check that the certificate prompt still shows OK and Cancel and returns the matching result is enough to confirm nothing shifted.